The payroll category lookup filter in the UI lookup controls no longer builds against the reorganised API. Its namespace imports and references to the payroll category type no longer resolve to the intended API types now that the payroll category model has moved. The "all except groups" search also depends on a check that is missing. I want the filter to compile again and to give the same lists for each payroll category search type as before: wages, super, deductions, expenses, tax, hourly, and all except groups. The employee and payroll screens depend on these lookups.

The filter sits in the VALNEVIK.Huxley.UI.Controllers.LookupControls namespace. It imports things with partly relative names such as API.Core, API.Entities.PayrollAU, API.Services.Payroll and API.Enums.Payroll. The same file also imports UI.API.Lists, so a VALNEVIK.Huxley.UI.API namespace exists. Inside VALNEVIK.Huxley.UI, C# resolves a bare "API" to that UI namespace first. The root API namespace under VALNEVIK.Huxley is not reached. So those imports point at the wrong place and probably fail outright. I will anchor each of them at Huxley.API so they resolve from VALNEVIK.Huxley down.

The same problem hits PayrollCategoryType. The real enum now lives in VALNEVIK.Huxley.API.Entities.PayrollAU. IPayrollCategoriesLookup.Type is typed with it. The filter also imports Presentation.API, UI.API.Enums and others, and one of them probably brings a same-named type into scope. That makes the bare name ambiguous or wrong. I could add a using alias for it. But the file already spells out VALNEVIK.Huxley.API.Enums.Payroll.WagePayrollCategoryType in full in places, so writing Huxley.API.Entities.PayrollAU.PayrollCategoryType at each use follows that existing style. It also leaves no doubt about which enum the comparisons run against. That covers IsHourlyWagePayrollCategory and every case in the search-type switch.

The Services.API import goes away. I am replacing it with an alias that maps Enums to Huxley.API.Enums. Code further down in the file probably qualifies names as Enums.Something, and this keeps those references working without pulling another whole namespace into the ambiguity. I still need to look through the rest of the file for anything that depended on Services.API.

The AllExceptGroups case calls IsStandardOrAccountingTotalTypePayrollCategory, but nothing defines it. I will add it as a private static predicate. It returns true whenever the type is not HourlyAccountingTotal. That matches what the service layer's GetAllPayrollCategoriesExceptGroupsLookups does, so the UI filter and the service agree. The name may suggest it also drops AccountingTotal, but it does not. AccountingTotal rows stay in, just as they do in the service.

There are edge cases around the enum. Several members are aliases of one value: Wage equals Wages, Tax and Taxes equal TaxDependent, and Super equals Superannuation. Equality and Contains compare values, so the Tax search that uses TaxDependent still matches rows stored as Tax. The Super case keeps using the IsSuper extension rather than a fixed type, so the superannuation subtypes still count. Hourly_AccountingTotal still pairs hourly wages with HourlyAccountingTotal, not AccountingTotal, as its comment says. Salary_Hourly_AccountingTotal keeps both wage types plus AccountingTotal.

A test should build a set of lookups covering each type and both wage types, then check each search type. Wages_SuperDed_Group should return exactly wages, superannuation, deduction and accounting totals. HourlyWagesOnly should drop salary wages. Hourly_AccountingTotal should include HourlyAccountingTotal and leave out AccountingTotal. Tax should match rows whose type is Tax or TaxDependent. AllExceptGroups should drop only HourlyAccountingTotal. It would also help to check that these results match the corresponding service lookup methods.